The Veltetec plugin can throw during normal operation in two cases. The first is when startup fails partway through, or when no bonus payment-type setting is configured. Later checks on the bonus payment list then fail because the list was never created. The second is when a delivery order holds items that are not kitchen cooking items; reading the order's items throws. The plugin should keep running in both cases: treat "no bonus types" as an empty list, and skip non-cooking items.

Today the `bonusPaymentTypes` field is declared without an initializer. It is only assigned inside `GetPaymentIds`, and only when `Properties.Settings.Default.PaymentTypeBonusIds` is non-null. `GetPaymentIds` is also deliberately called last in startup, so an exception earlier in setup means it never runs. In both situations the field stays null. The `Any()` call referenced in the comment, and probably other consumers, will then throw on a null source. The simplest fix is to initialize the field to an empty list where it is declared. I'll leave the existing rebuild inside `GetPaymentIds` in place so reloading still replaces the contents. The two comments need their wording updated from "unset"/"created" to "empty"/"rebuilt" so they stay truthful.

The second problem is in the delivery-order handler. `deliveryOrder.Items.Cast<IOrderCookingItem>()` throws an InvalidCastException as soon as an item is not an `IOrderCookingItem`, and that takes down the whole status update. `OfType<IOrderCookingItem>()` filters those items out instead. That seems right, because the list is used for kitchen item statuses and the count that gets logged. The cost is that the logged count now excludes non-cooking items. Tests should cover two things. With no bonus setting, the bonus checks should return false rather than throw. An order mixing cooking and non-cooking items should produce a kitchen list containing only the non-deleted cooking items.